The tab-cutting geometry code is cluttered with casts that do nothing: float locals initialised as (float)0, and an already-float value (tempsd) wrapped again in (float)(...). The same noise appears elsewhere in the project, such as (float)(20) and (int)1000. Strip these redundant casts so the math reads cleanly. Computed values and behaviour must not change.

In the routines that build the tab outline, templX, templY and, in two of them, temprY are declared as float and initialised with (float)0. The literal 0 converts to float implicitly, so the cast adds nothing. Later, tempsd is declared float from (float)(tempval), and then it is cast to float again as (float)(tempsd) before being multiplied by (float)System.Math.Cos(...) or Sin(...). That second cast is a no-op. Removing these changes no types and no results, because the operands are float either way.

I am keeping the casts that matter. The (float) around System.Math.Tan, Cos and Sin narrows a double result to float, and dropping it would not compile on assignment to a float. The (float)(tempval) that creates tempsd stays too, since I am not checking tempval's type here. Tidying the other parenthesised sub-expressions, such as (fAngle), is out of scope. The related cleanups in the frequency code (writing 20f and 2f instead of (float)(20) and (float)(2)) and in the timer buffer code (1000 and 10 instead of (int)1000 and (int)10) are of the same kind and go in together. A useful test compares the LineTop start and end coordinates, and the frequency bytes, before and after for a few angles and frequencies, and expects them to match exactly.